On Mono (Linux), dragging selected search results out of the results list to a file manager or other drop target gives them nothing they can read as files. The drag should carry the selected paths as a file drop that targets accept on Mono, as it already does on Windows.

Right now StartDrag collects the selected result paths into a Specialized.StringCollection and passes it to DataObject.SetFileDropList. On .NET that call stores a String() under the FileDrop format, which drop targets understand. Mono's SetFileDropList stores the StringCollection object itself, so a drop target reading FileDrop gets a type it cannot use. The fix is to do what .NET does, and do it directly: gather the paths in a List(Of String) and call SetData(DataFormats.FileDrop, paths.ToArray()). That behaves the same on both runtimes. The existing early return of Nothing, which sits between the loop and the DataObject, stays as it is. I'll add a short comment so nobody switches back to SetFileDropList later.

The drag test currently reads the paths back through GetFileDropList, which on Mono may hide the stored type. It should instead read GetData(DataFormats.FileDrop), cast it to String(), and check the selected paths in order.